The WCF client wrapper class in KGnInfscBD has a lot of needless ceremony around its remote calls. Almost every method first copies its object parameter into a local object array, only to pass that local straight to the service. The channel setup keeps a wrapper variable it never uses again, and there is an unused using directive for System.ServiceModel.Description. All of this makes the methods longer and harder to scan, especially where the same call is repeated in each catch block. I'd like the class tidied so it reads plainly. The calls, error handling and return values must stay exactly as they are.

Right now the wrapper methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each cast their incoming object argument to object[] and store it in a local such as pPara, arrPrograma or varpDataIN. They then hand that local to the matching method on com. Each local is used exactly once. InicializaServer does something similar: it builds a ServiceWrapper<IKGnInfscWCF> into interFactory, reads .Channel once, and drops the wrapper. The System.ServiceModel.Description import probably has no users in this file. I'll confirm that by building, because removing it only matters to the compiler.

The cost is readability, not correctness. In EjecutarSQL it is worst: the try block and both the CommunicationException and TimeoutException retry blocks each repeat the same cast-and-store. That triples the noise around a retry path that is already repetitive.

My plan is to inline each single-use cast directly into the call argument. I'll write (object[])pDataIN where varpDataIN used to be, and assign new ServiceWrapper<IKGnInfscWCF>(servidor, puerto).Channel straight to com. In GenerarRMT, the retorno local is likewise only returned, so the method can just return com.GenerarRMT((object[])pDataIN).

I considered going further. One option is a shared retry helper for EjecutarSQL. Another is to drop the _pDataOUT temporaries by passing the out parameters through directly. I'm holding back on both. A helper changes structure rather than just trimming it. The out temporaries may exist because the outer parameter is typed as object rather than object[], and an out argument must match exactly, so those stay. The assignment g_data_in = p_data_in in ProgramLogin also stays, since it is state, not a throwaway.

On edge cases, the cast still happens at the same point: immediately before the remote call. So a null or wrong-typed argument behaves as before. Null casts fine and is passed through. A non-array throws InvalidCastException from inside the try, just as it did. The order of evaluation is unchanged because the cast was already the last thing before the call. For the ServiceWrapper, the wrapper object was never stored anywhere outside the method, so not keeping a local reference changes nothing about its lifetime as far as this class is concerned. I should still check whether ServiceWrapper wires up anything like the OnChannelFaulted handler that relies on the wrapper surviving, though that would have been true before too.

Nothing outside this file needs to change. A test should pin down behaviour, not shape. EjecutarSQL and ProgramLogin should still return the service's return code and propagate the out data and error text. After a CommunicationException or TimeoutException, EjecutarSQL should still reinitialise and retry once with the same array. Passing a non-array should still fail the way it does today.